In the squirrel behaviour script, the idle waypoint selection and the rebuilding of the waypoint list use throwaway names such as tmp_x, wp_tmp_ary and wp_tmp. These hide what each value is, which makes the wandering logic harder to read and maintain. The names should say what they hold, and behaviour must not change.

When behavior is "idle" and a coin flip passes, the code picks Random.Range(1, wp_array.Count) % wp_array.Count. It reads that entry's position, snaps it to the NavMesh with SamplePosition, and sets the agent's destination. That index is called tmp_x, which says nothing about it being a waypoint index. Elsewhere, when sq_spawn has an "all_wp" child, wp_array is cleared and refilled from that child's transforms. There the parent is called wp_tmp_ary even though it is a Transform and not an array, and each child is wp_tmp. I'll rename these to wp_index, all_wp and wp. I'll keep the modulo expression and the comment about starting at 1 as they are, because the single-waypoint case depends on them.

This is purely a rename. The arithmetic, the Find calls, SamplePosition's 5.0f radius and area mask, and the Clear-then-Add order all stay the same. All three names are locals, so nothing outside these two blocks needs to change. No new test is needed; the existing idle wandering should look exactly the same in play.